The PL705 message classes no longer match the 2025/02 PL705 schema. Today the body carries a ReferenceDataRequest element that holds only the requested list of codes and the request date. The schema instead wraps the request in an ExternalRequest element, and that element starts with an Attributes block naming the requesting economic operator. Because of this, PL705 messages we build serialise with the wrong element names, and the operator who is asking cannot be stated at all. The PL705 model needs to produce and read documents that validate against the current schema.

The PL705 BodyType holds one child, ReferenceDataRequest of type ReferenceDataRequestType, at Order 0. That type has two elements. RequestedListOfCodes is a token at Order 0, and DateOfRequest is the shared Types.DateType at Order 1. XmlSerializer takes element names from the property names, so what we emit is a ReferenceDataRequest element with those two children. Under the 2025/02 namespace the schema expects an ExternalRequest element whose first child is an Attributes group holding RequestingEconomicOperator. The cause is model drift: the classes describe an older message shape.

I'll rename the body property and its type to ExternalRequest and ExternalRequestType, and keep the sealed partial, xsd-generated style used across these message models. Inside the type I'll add an Attributes property of a new AttributesType at Order 0, and move RequestedListOfCodes to Order 1 and DateOfRequest to Order 2. Element order matters here: XmlSerializer writes elements in Order sequence, and the XSD is a sequence, so leaving the old indexes would clash with the new first element. AttributesType gets a single token element, RequestingEconomicOperator. Another way would be to keep the old names and force the wire names with ElementName in XmlElementAttribute. I won't do that, because the other messages being brought in line (IE871, IE837) get true renames, so their property names follow the schema directly. An alias would leave PL705 as the only odd one.

Renaming a public property and its type breaks every caller. The process manager that builds an empty PL705 currently sets ReferenceDataRequest. It has to build an ExternalRequest and pre-create Attributes, as the IE837 builder already does with its AttributesType. Any code that fills in the codes list or the date, or reads them back from an incoming PL705, probably still uses the old names and needs a look. A compile will find those places. The namespace string does not change, so nothing else has to move there.

A test should serialise a filled PL705 and assert three things: the body contains ExternalRequest; Attributes with RequestingEconomicOperator comes before RequestedListOfCodes, which comes before DateOfRequest; and all of them sit in the PL705 namespace. A second check should deserialise a sample valid under the new schema and confirm every field survives the round trip. A third should confirm that an instance with Attributes left null still serialises, simply leaving that element out.